The lightning effect script for the ready menu is hard to read. Its mesh-copy setup and its UV-frame calculation use placeholder local names such as numbered arrays and numbered floats. They say nothing about what each value holds: vertex, UV and triangle buffers, per-frame UV step sizes, a vertex count and frame start offsets. Anyone changing the sprite-sheet animation has to work out each meaning by hand. I want the locals in that script to have names that describe their role. Nothing the player sees should change: the same mesh is built and the same UVs are produced.

The start-up code builds a fresh Mesh from the filter's shared mesh. It allocates three buffers sized to the shared vertices, uv and triangles, copies each element in a loop, assigns them to the new mesh along with the original colors, and calls ChangeUV(1, 0). ChangeUV works out the horizontal step as 1 over width and the vertical step as -1 over height. It takes the vertex count from the shared mesh and computes a starting u from x and a starting v of 1 plus y times the vertical step. Then it fills needUV from originalUv, swapping the x and y components when isVertical is set. All of those values sit in locals named array, array2, array3 and num through num5, so the frame-selection math is opaque.

I'll rename in place: vertices, uvs and triangles for the copy buffers, and uStep, vStep, vertexCount, uStart and vStart in ChangeUV. I'm deliberately not restructuring. The copy loops could be collapsed, and I could stop reading sharedMesh.vertices inside the loop. Either would be a separate change with its own risk. Keeping this one to names makes it easy to review for equivalence. Similar naming cleanup is probably going on in neighbouring scripts, and this stays in the same spirit.

The one spot that isn't a pure rename is dropping the explicit (float) casts on width, height, x and y. The expressions stay float arithmetic because each is multiplied by a float literal or a float local: 1f * width, and x * uStep. The results should therefore be identical, assuming width and height are integer or float fields. I'll confirm their declared types before settling on it. Nothing else needs to change. The field names (needUV, originalUv, originalColor, filter, isVertical) and the method's signature stay as they are, so callers are untouched.

There's no logic to test beyond equivalence. A useful check is to call ChangeUV for a few (x, y) frames with isVertical both true and false, and compare the resulting filter.sharedMesh.uv against values captured beforehand. The vertical case matters most, because the swapped originalUv components are where a mixed-up rename would slip through silently. I'll also confirm that the constructed mesh still has matching vertex, uv and triangle counts.